In WeaponGenerator.Start, the component fetched from the spawned weapon is a WeaponStatsGenerator, yet the local variable is named weaponGenerator, the same name as the class. That is confusing to read. Names should say what they hold, here and in similar spots across the scripts, without changing behaviour.

Right now Start instantiates a random prefab from weaponPrefabs at the generator's position, parented to it. It then gets the WeaponStatsGenerator component into a local called weaponGenerator, sets its depth to RoomManager.currentDepth plus depthIncrease, and calls Initialize. The logic is fine. The trouble is that weaponGenerator reads as if it points back at the WeaponGenerator class itself. I rename it to weaponStatsGenerator, which matches the type and the field name WeaponDamage already uses for the same component.

This is part of a naming sweep, so I do the same in the other scripts. Locals and fields that hold spawned objects become "instance" names, such as chillInstance and batInstance, instead of "prefab". The coin loop's destroyPerCoin, hit colour target and the RoomManager lookup also get names that say what they hold. The variable is purely local, so nothing outside the method is affected. No behaviour changes, so compiling the project and checking that weapons still spawn with depth-scaled stats is enough. There is no new logic to pin with a test.